The one-argument LoadBy and LoadLike overloads on our data classes, such as PLANNED_LOAD, PROFILES and BOL, forward to their two-argument versions with an explicitly cast null (string or String). The casts are inconsistent noise across these files. We want them forwarding plainly, with behaviour unchanged.

Today each single-argument LoadBy(dataObj) and LoadLike(dataObj) calls its two-argument sibling, for example LoadLike(TERRITORY, String appendSqlWhere), with a cast null. The spelling varies between files: (string)null, (String)null and (string) null. A cast like that only matters when another two-argument overload could also take null, so I'm dropping it everywhere in the same style and passing a bare null. The alternative of unifying on one cast spelling keeps clutter that adds nothing if there is a single candidate.

The key risk is overload resolution. If any class also has a two-argument LoadBy or LoadLike whose second parameter is another reference type, a bare null becomes ambiguous and fails to compile, or, where one parameter type is more specific, it binds to the wrong method. Every touched class, including the ones not listed here, still needs a look to confirm the string overload is the only fit. A test should show that the single-argument calls still compile cleanly. It should also confirm they return the same rows as calling the two-argument form with a null where clause.